Some variable names in the game's UI scripts say the opposite of what the variables do, which makes the ad and menu logic hard to follow. In the in-game GUI, the flag named for the pause ad actually gates the ad request on what looks like the game-over screen, and the flag named for "over" gates the pause ad. A coin-saving temporary, a menu title rectangle and a first-launch check also have misleading names. Rename these so each name matches its role, with no change in game behaviour.

In GameGUI, pauseadd is checked right after GUI.EndGroup() in the block that goes on to draw the score, probably the game-over dialog. There it writes 1 to the "Intestritial" PlayerPrefs key and clears itself, so that dialog asks for one interstitial. overad is checked when GameState becomes PAUSED. It does the same write, and the Resume button sets it back to true. So the two names are swapped. I'll rename them gameOverAd and pauseAd, following what each one gates. A plain swap of the old names would still leave them vague. Start() resets both to true, so this only renames.

I'll keep the "Intestritial" key string exactly as it is. Other code probably reads that exact string to show the ad, and changing it would quietly stop ads from showing. The same goes for the other clean-ups. In SaveCoins, itemp becomes totalCoins. In MainMenuScript, TileRect is clearly a typo for TitleRect, since it draws TitleTex. In SelectionMenuScript, firstStart is true when FIRST_START_KEY already holds "false", which means the game has started before. It becomes startedBefore so that it agrees with the comment above it.

None of this should change logic, so the main check is that every use of each identifier is renamed and everything still compiles. These fields are private, or have no access modifier, and so are probably only used within their own classes, but I'll search the project to be sure. For behaviour, a test should pin down three things. Pausing sets the interstitial flag once until Resume is pressed. The game-over path sets it once per Start(). The selection menu loads saved coins only when the first-start key reads "false".